When a project has unsaved changes and I close it or start a build, TechWriter asks whether to save first. If I answer Yes and then cancel the save dialog, the program goes ahead anyway: the project closes and my changes are lost, or the build runs as if nothing happened. Cancelling the save should mean "stop". The project should stay open, nothing should be built, and no further prompts should appear. Silently dropping work after the user backed out is the worst outcome for an editor. This needs a regression test that drives the real menus and dialogs.

The prompting paths in MainForm call SaveProject or SaveProjectAs when the user answers Yes, then carry on unconditionally. They null out mProject, or go on to build or download. They never check whether the save happened. If the user cancels the file dialog, the project is probably still nameless (mProject.Name stays null) or still dirty, and the code proceeds as though it had saved. The fix in MainForm is to check, straight after the save call, whether it took effect and return early if it did not. The close path then returns false and keeps the project. Most of my attention, though, goes to being able to test this.

The existing test helper, CloseMessageBox, only knows one thing. It polls Application.OpenForms on a timer, finds a form whose type name contains "MessageBox", records its text, and closes it. It returns a single string, the last box seen. For this scenario I need to answer a Yes/No/Cancel box with Yes, then cancel the save dialog that follows, and see every dialog in order. Only then can I assert that nothing else was asked afterwards. So I generalise it into a helper that takes the button to press and returns an array of each dialog's title plus its controls' text.

For a message box, the helper finds the button whose text, with the "&" mnemonic stripped, equals the requested one, and calls PerformClick on it. Any other dialog, or a message box without that button, is closed, which acts as Cancel. One edge case matters now that the test creates a MainForm: that form is in OpenForms too, and a loop that closes every form other than the message box it answers would happily close it. I restrict the scan to forms where Modal is true so the main window is never touched. Whether the save dialog surfaces as a modal form in OpenForms is something I should confirm on the test run. The expected dialog count of 2 depends on it.

The one existing caller, the bad-schema wizard test, moves to AnswerDialogs("OK", ...).Single(). That keeps its Contains assertion and additionally pins that exactly one box appeared.

The new test builds a project through the File menu's mNewProjectItem. It reaches the private mProject field by reflection to add a DocBookOutput and mark the project dirty. It then checks two things. First, it clicks mCloseProjectItem answering Yes. The first dialog must read "TechWriter Yes No Cancel", exactly two dialogs must come up, and mCloseProjectItem must still be enabled, showing the project stayed open. Second, it clicks mBuildProjectItem answering Yes. The first dialog must be "Project needs saved Yes No", again exactly two dialogs must appear, and project.Path must still be null, so nothing was saved and the build did not go on to ask or do more. The dialog count is what catches a build that continues after the cancel.